On the bolts page, the k and w fields behave like lengths and go through length unit conversion. They are probably plain bolt counts or factors, not lengths. The stored and displayed values should match what the user types, in any unit setting.

Right now SetLayout registers kEditBox and wEditBox with dfm as EUnitType.LENGTH, precision 1. It registers e1EditBox, e2EditBox and pEditBox as DIMENSIONS. The related tests now expect joint lengths in metres: a typed 250 is stored as 0.25. So anything tagged as a length is scaled between what the user types and the value stored. For k and w that is wrong. They are probably counts, like the bolt Rows value of 3. With the length tag, a typed 3 could be stored as 0.003, or shown in a different unit.

I could drop the two boxes from dfm. But then they would lose the shared formatting and parsing. So I will register them as Other_Number and keep precision 1. The e1, e2 and p spacings stay DIMENSIONS. I still need to check the code that reads k and w for any manual scaling that relied on the length tag. A test should type a whole number into k and w, run, and check that the stored values equal that number unscaled. It should also check that the page shows the same value after the host refresh.